The evaluation-model forms each reach into a section's recommendation evaluation for the chosen scenario in their own way. Some go through ModelEvaluationScenarios, others through recommendationEvaluationCollection. The RALTEVIA profit summary link form should look up the scenario the same way the other forms do, so that all forms share one consistent access path.

Right now this form gets at the scenario's evaluation through localRecommendationEvaluation.ModelEvaluationScenarios.Item(m_scenario). It does this in two places: the loop that calculates the CSBPBNSSoil model and switches on advPU0BacreCropID, and displayRecommendation, which pulls out EvaluationModelRALTEVIALime. The gypsum form is moving from recommendationEvaluationCollection.Item(m_scenario) to indexing the local recommendation evaluation directly with m_scenario. The new lime and soil-amendment forms use .Item(m_scenario) on the object itself. So localRecommendationEvaluation probably exposes a default Item indexer keyed by scenario. I'll use that here too instead of naming an inner collection. That way these forms no longer depend on which internal property holds the scenarios.

The behaviour should not change. The same m_scenario key picks the same evaluation, and calculateModel is still called before any values are read. I still need to check that the default indexer returns the same object ModelEvaluationScenarios.Item did. I also need to check how it handles a scenario that is missing. I'll search for any other callers still going through ModelEvaluationScenarios. A test should confirm that a given section and scenario yields the same crop ID branch and the same lime figures in its grid column as before.